The test class keeps a private helper that finds the active tile controllers and sorts them lowest first. The harness's tap routine repeats the same search with its own filtering and ordering. Because the two copies are separate, the tests and the tap routine can drift apart in which tiles they see and in what order. I want one shared way, in the harness, to get the tiles in view, lowest first. Both the tests and the tap logic should use it, so they always agree on the tile set and its order.

Today the test class has a static `Tiles()`. It takes `Engine.Objects` that are `activeInHierarchy`, maps them to `MedinesPlytosControl`, drops nulls and orders by `transform.position.y`. `Program.Tap()` runs its own query over `Engine.Objects`. It checks that the component is non-null, active, has a raycast-target `Image` and an interactable `Button`, and that the `CanvasGroup` on `Game.PagrUIm` blocks raycasts. Then it orders by y and takes the first match. Both start from the same idea, "active tiles, lowest first", but they are written twice.

I'll move the helper onto `Program` as a public `Tiles()` with a short comment. `Tap()` will then call `Tiles().FirstOrDefault(...)` with only the touch-specific conditions, namely raycast target, interactable and blocks raycasts. In this test file, the call sites in the start-layout test, the tap test and the row-count calculation switch to `Program.Tiles()`, and the local copy goes away.

I prefer this to keeping the helper in the tests and passing it in, because `Tap` lives in the harness and needs the list itself. I also prefer it to leaving `Tap` with its own query, because that keeps the duplication. The behaviour should stay the same. The old `Tap` filtered by activity and then ordered by y, and filtering before `FirstOrDefault` on an already ordered list picks the same lowest eligible tile. The existing tests should pin this down: six tiles in start order, `raycastTarget` off for all but the lowest, `Tap` returning true and starting growth, and the row count derived from the highest tile's local y.